Several plug-in test files each have their own way of running a dialog action under a comma-decimal culture such as de-DE. UPS uses an optional culture argument on its Fill helper. CanShipPlus has a German wrapper. Fedex sets the culture inline in lambdas. WorldEase swaps the test thread's culture inside a try/finally. The harness should offer a single, documented way to say "run this dialog action under culture X", so every test expresses that the same way.

In the UPS tests today, Fill takes an optional culture string. When it is given, Fill sets Thread.CurrentThread.CurrentCulture on the UI thread before it sets the named control's text and clicks AcceptButton. That puts culture handling inside a helper whose job is filling controls, and each other test file has its own version of the same idea. The natural home for this is HostHarness, which already runs dialog actions on the UI thread. Fill's comment says the UI thread's culture goes back when the action returns, so a wrapper there does not need its own restore. The wrapper is InCulture(name, dialog): it sets the culture, then calls the inner action. I prefer a wrapper that composes around any Action<Form> over adding a culture parameter to every Fill or Dialog helper. It keeps those helpers single-purpose and also covers inline lambdas like the ones in the Fedex tests.

For this file, Fill loses its culture parameter and the System.Threading using. The two de-DE calls in the export and import tests become HostHarness.InCulture("de-DE", Fill(...)). The existing assertions should hold without change. The export line must still contain ",\"Y\",2.9,\"EMAIL\"," with a '.' decimal, and the imported order must still read as Shipped. That alone does not show the wrapper really applies the culture before the dialog runs. System.Globalization stays in this file, probably because other code there still uses it. The other plug-in test files move to the same call, and the harness gets a header line describing it.